Each UI test class carries its own copy of the same small helpers: running a command on the UI thread, polling until a condition holds, reaching the fake server's store, looking up a seeded move by its external id, and wiping the moves and queued tasks from the device. The copies have already drifted apart. In one class the poll checks its condition on the main thread, and in another it does not. I want a single shared definition of each helper, with the on-main and off-main kinds of waiting kept clearly apart. The tests themselves should behave as they do now.

This test class defines its own private helpers. The Store property resolves Store from the server's service provider every time it is read. ServerMove digs a seeded move's detail out of _server.Seed. Run executes an ICommand through AppSession.OnMain. WaitUntil polls every 50 ms up to AppSession.Timeout and then throws a TimeoutException naming what it waited for. InitializeAsync builds an AndroidPlatformFactory, removes all moves through ReadOnGoingMove, and deletes every task from TasksRepository one by one. The background-jobs test class and the other scenario class repeat most of this almost word for word.

The drift that worries me is in WaitUntil. Here it evaluates the condition through AppSession.OnMain, because the conditions read view-model state such as rates.IsLoading and history.HistoryList.Count. The other class calls condition() directly and wraps it in OnMain itself only where it needs to. A single helper cannot serve both without changing behaviour somewhere. So the shared code gets two helpers: a plain WaitUntil, which also takes an optional timeout, and a WaitUntilOnMain that routes the check through OnMain. In this file every former WaitUntil call becomes WaitUntilOnMain. That keeps today's semantics, including for conditions that would not strictly need the UI thread, such as File.Exists, the subscription set, and CrossGeolocator.Current.IsListening. I am not reconsidering those here.

Run and the two waits become public statics on AppSession, and the file pulls them in with a using static directive. That lets the call sites stay short. The existing AppSession.OnMain calls can stay qualified. The Back helper stays local, because only this class uses it. Clearing the moves and tasks moves onto a new static TestDevice class, alongside the data-folder handling that the background-jobs tests already had. The position file also goes there, and the other scenario class needs it. One thing to confirm: the position file used to be located next to DeviceSettingsService.OfflineSwitchPath and will now sit under TALLAVIO_DATA. I expect these to be the same folder, but I need to check that before relying on it.

For the server side I would rather hang Store() and Move(externalMoveId) off the server fixture than put them on AppSession, because they are about the server and not the app session. They should probably be extension methods next to ServerFixture. One edge case matters here. Subscriptions takes lock(_server.Store()) and then calls Store() again inside the block, and several tests take the same lock. The lock only means anything if each call returns the same instance. It does today, assuming Store is registered as a singleton, and the new accessor has to resolve it the same way rather than build a new one. Move has to keep returning the live Detail object inside the seed, because tests mutate OriginArrivalDate and OriginDepartureDate on it so that the server serves the changed move.

The other files need matching edits. The background-jobs class drops its private UseDataFolder and captures the old folder through the helper that switches to a fresh one. The other scenario class switches to TestDevice.PositionFile and to _server.Move. Every private Store, ServerMove, Run and WaitUntil copy has to go, or else the class members will shadow the using static imports.

No new behaviour needs a test. The existing suites are the check. Payout rates, history, log sharing and master data, login and logout, push notifications, and the move-detail refresh should all pass as before. In particular, the timeout messages should still name what each test waited for. The wait helpers are worth pinning down, because a WaitUntilOnMain that dropped the OnMain wrapping would become flaky rather than fail outright.